Hiding the loading icon on UIController breaks when no loading icon exists. The method looks up the icon's pending fade-in components before it checks whether the icon is present, so a missing or destroyed icon causes a null reference. Hiding should work whether or not the icon exists.

In the hide path, after the quiver screen hides its own loading icon, the code reads m_LoadingIcon.gameObject to find every UIScreenFadeIn component and destroy it. Only after that does it test `if (m_LoadingIcon)`, with an else branch for the missing case. The existing comment even notes that this dereferences m_LoadingIcon before the null check. So when the icon is unassigned or already destroyed, the fade-in cleanup throws, and the else branch never runs.

The smallest fix is to move the fade-in removal inside the existing `if (m_LoadingIcon)` block, ahead of HideScreen. Pending fade-ins are still destroyed before hiding, so a late fade cannot show the icon again. I could add a separate guard around the cleanup, but it would only repeat the same check. A test should call the hide method with m_LoadingIcon null and confirm the else branch runs without an exception. With an icon present, the test should check that the fade-ins are gone and the icon is hidden.